The visual-tree helper TryFindChild only finds a named element if it sits on the first-child path of every level. Any element on another branch is missed, and the helper throws an invalid cast when it passes through a visual that is not a FrameworkElement. GetIndexOfItemAtPoint also throws a null reference when a list has items whose containers are not generated, which happens with virtualization. Both helpers should handle ordinary visual trees and virtualized lists. Lookups and drag/drop hit-testing should not fail or crash for these cases.

TryFindChild casts the element to FrameworkElement unconditionally and compares its Name. If that fails, it recurses only into VisualTreeHelper.GetChild(element, 0). Two things follow. Any named element below a second or later child is never found. Any intermediate visual that is only a Visual or ContentElement-like DependencyObject, not a FrameworkElement, throws an InvalidCastException. The fix is to use an "as" check so non-FrameworkElements are still descended into but never match. I'll loop over every child index and return the first non-null hit. That gives a depth-first, child-order search, which matches what the name "find child" implies and keeps the first-match semantics for duplicate names. I'll update the comment to describe the new behaviour. Callers that depended on the old first-branch result may now get a different element when names repeat across branches; that deserves a quick look.

In GetIndexOfItemAtPoint, ContainerFromIndex returns null for items without a generated container. The loop then calls IsMouseOverTarget on null. The smallest correct change is to skip null containers: they are not on screen, so they cannot be under the pointer. The hard cast to ListBoxItem stays, so non-ListBoxItem containers still fail as before. The return contract is unchanged: -1 with no items, Items.Count when there are items but no hit. Ungenerated items just count as "no hit".

Tests should cover three cases. A named element under a second child is found. A tree containing a non-FrameworkElement visual is searched without throwing. A list where some indices have no container returns the hit index or Items.Count rather than crashing.